The dynamic plot crashes or hangs in two places. Clicking the legend image outside the channel rows, for example at the very bottom edge, selects a channel index that does not exist. Feeding channel data when no channel names are set, or when fewer values arrive than there are channels, breaks the distribution loop. Both cases should be ignored instead.

In the legend click handler I compute the row height as the image height divided by nChannel. I then floor e.Y divided by that height and write the result straight into mScottPlotDynamicData.mChannelIdx. A click at y equal to the image height, or any position past the image, gives an index of nChannel or more. The code after that, which hides or selects the channel, probably indexes per-channel collections with it. I compute the index into a local first and return early unless it is at least 0 and below nChannel. That way an invalid click leaves the current selection untouched and the legend stays as it was.

The data loop runs while CDSize > 0. Its inner for loop walks every entry in mChannelNames, so each pass probably consumes one value per channel. If mChannelNames is empty, nothing is consumed and the loop probably never ends. If CDSize is not a multiple of the channel count, the last pass probably reads past the end. I want the loop to require a non-empty name list and at least one full set of values. Whether leftover values stay in mChannelDatas for the next call still needs a look. Tests should cover a click on the bottom edge, an empty name list, and a partial batch.